Overtime hours come out wrong for almost every entry. A normal evening shift such as 18:00 to 20:00 is stored as 22 hours. An overnight shift such as 22:00 to 02:00 is stored as 20 hours instead of 4. The same error affects both the actual overtime hours and the requested overtime hours (the _RQ fields). Overtime should be measured from the start time to the end time, and should wrap past midnight only when the end is not later than the start. This matters because these figures feed timekeeping and pay.

In Calculate_Overtime the branch taken depends on whether OverTimeFrom is later than OverTimeTo. If it is, the span is From minus To. Otherwise the span is From plus one day, minus To. Both cases measure backwards. For 18:00–20:00, From is not later than To, so the result is 18:00 next day minus 20:00, which is 22 hours. For 22:00–02:00, From is later, so the result is 22:00 minus 02:00, which is 20 hours. Calculate_Overtime_RQ has the same structure on OverTimeFrom_RQ and OverTimeTo_RQ, with the same error. The cause is simply that the roles of From and To are reversed in both the comparison and the subtraction.

The fix is to swap them everywhere. The condition becomes "To later than From", and the direct span becomes To minus From. The wrap-around case becomes To shifted one day ahead, minus From. I keep the existing shape, including the Hours*60+Minutes computation and Functions.Round to one decimal. I could rewrite it using TotalHours or a single modulo-24h expression instead, but that would change behaviour at the edges and make the fix harder to review. The explanatory comment above the first method also describes the reversed logic, so I reword it to say To minus From. The comment in the else branch should say the shift applies to To.

Edge cases matter here. When From and To are the same instant, the else branch still runs. The span is exactly 24h, ts1.Hours wraps to 0, and the stored value stays 0, as the existing comment states. I keep that. Spans use only Hours and Minutes, so if the stored values carry different date parts, any whole days are ignored. That is unchanged by this fix. DBNull in either field still throws from Convert.ToDateTime, and the comment already says so. Rounding still applies: 20 minutes gives 0.333…, which rounds to 0.3.

The RQ method continues after the if/else into the DecidesComputingTime handling. By its comment, that code copies the request into the actual values when the flag is 0. That logic is untouched, but it now receives correct requested hours. Any callers that compensated for the old reversed results elsewhere would now double-correct, so callers of both methods still need a look. Stored OverTimeHours values computed earlier are probably wrong too and may need recalculation, but that is outside this file.

A test should cover both methods with a DataRow:
- 18:00–20:00 gives 2.0.
- 22:00–02:00 gives 4.0.
- 08:00–08:20 gives 0.3.
- From equal to To gives 0.
For the RQ variant, the test should also check that with DecidesComputingTime set to 0, the actual fields reflect the corrected requested values.